The level editor has three rough edges. Saving before any dungeon level is loaded throws instead of just saving. The camera pan animation can overshoot on its last frame, so the camera does not settle exactly on its target. Generating a random wall layout can place objects where the editor would normally refuse them. Saving should work with no level loaded, the pan should end exactly on the target, and generated walls should respect the same placement rules as manual edits.

Right now `dung_level` stays null until LoadLevel succeeds, and SaveLevel writes `lvl` into `dung_level.objects` unconditionally. Saving with nothing loaded therefore throws before `Saver.Instance.Save()` and the log update run. I'll guard that assignment with a null check and still run the save and log update. That is simpler than blocking the save button, and it keeps the serialized text visible in `txt_log`. The field's doc comment needs rewording to match. In the camera coroutine, `Easing.EaseOutExpo` currently receives the raw `t = timer / time`, which can go past 1 on the final frame, and only the loop exit sees the clamped value. Moving the easing call after the clamp makes the final position computed from exactly `t = 1`. Whether EaseOutExpo returns exactly 1.0 at t = 1 depends on its implementation, so I should check that function.

For random walls, the loop over `map.GetEdWallLevel().objects` calls `CreateEdObject` directly and bypasses `IsCanPosition`, which manual placement probably uses. I'll filter each generated object through `IsCanPosition` so it follows the same rules and generated content can't overlap or land out of bounds. Tests should cover three cases: save with no loaded level does not throw and still calls Save; the camera ends on `finish` when the last frame overshoots `time`; and a generated object at an invalid position is skipped while valid ones are still created.